The Entity Framework models no longer line up with the shared business-entity enums, so setting a pricing record's version against the current pricing version names does not build. Pricing records must still record the legacy or newer scheme exactly as before.

Today the explicit `IEditablePricingRecord.SetPricingVersion(bool useLegacyPricing)` implementation sets `Version` through a ternary. True gives `PricingVersion.Legacy` and false gives `PricingVersion.Advanced`. The `PricingVersion` enum in `ProjectManagement.BusinessEntities.GeneralCostingPricingConfiguration` now names its members V1 and V2, so those references have to follow. I'll keep the same meaning: legacy pricing becomes V1 and the advanced scheme becomes V2. I'll keep the boolean contract rather than changing the interface signature, because callers only say "legacy or not."

The main risk is in stored data. If `Version` is saved as a number, I still need to check that V1 and V2 have the same underlying values that Legacy and Advanced had. Otherwise existing rows would be read back as the wrong version. The same alignment is needed in the sibling model and data-access classes, where references such as `PricingOwnerType`, group types and owner-type bytes move to the current enum names. A test should check that `SetPricingVersion(true)` yields V1 and `SetPricingVersion(false)` yields V2.